The view models in this tool build their commands in a noisy way. Every RelayCommand is created by wrapping a lambda in an explicit new Action<object>(...), which adds clutter without changing behaviour. The same goes for a few other awkward spots nearby. I want this construction written plainly so the code is easier to read and maintain, with no change in how any command behaves.

In the reset-maintenance view model's constructor, each CommandInfo gets its SelectCommand from new RelayCommand(new Action<object>((param) => OnSelect(param))). This covers the single "Reset" entry, the per-channel "Reset_" entries and the "Cancel" entry. The lazily built command properties in the sibling view model, such as EncryptCommand and BackCloseCommand, use the same pattern. The explicit Action<object> wrapper is redundant. The lambda converts on its own to whatever delegate type the RelayCommand constructor takes, so passing the lambda directly produces an equivalent delegate. I could pass the method group OnSelect instead. I'm keeping the lambda so each call site changes by one wrapper and nothing else. I still need to check that RelayCommand has no second single-argument constructor overload. If it does, dropping the explicit type could make the call ambiguous or pick a different overload.

The same pass tidies small things elsewhere. It joins a DialogResult declaration that was split across two lines. It drops the unused ListView placeholder so targetList is declared where it's assigned, and returns the object array directly. It removes the stray parentheses in the RegisterAttached calls, and sets e.Handled to false directly instead of through a local. None of this should change behaviour. A test only needs to confirm that each command still invokes its handler with the parameter passed in, for example that executing the "Cancel" command calls OnSelect with that parameter.